Loading a model should give it an object of its own rather than taking over the main camera's slot in the shared object table. Its rotation should read back in the degrees it was set in, so scripts can turn models without disturbing the camera.

ScriptModelData declares FLAGINIT as false, so its model slots are probably never set up. gobj[idx] then points at slot 0, which belongs to the Main Camera. Each dep_setModelData overload writes the instantiated model straight into ScriptObject.allobj[gobj[idx]], which replaces the camera entry. It also leaves whatever object sat there before without destroying it. My fix is to start FLAGINIT as true so the init path creates the empty objects the models own. Each overload should then destroy the object currently in its slot before instantiating into it. Rerouting the camera elsewhere would leave the shared slots wrong for every other caller, so I am not doing that.

Those empty holders come up unnamed as "New Game Object". The screen dump in Program would list them as models, so it has to skip that name. The test loads the globe and should pin down three things: allobj[0] is still the Main Camera, the globe stays parented under the camera, and setRot(0, 10, 20, 30) reads back through getRotX, getRotY and getRotZ as the same degrees.